In the F/M program, the indoor, outdoor and wiring screens are only placeholders. Switching to them shows a bold title in the work area and nothing you can use, so unit selection and wiring cannot be done in F/M mode. These screens should show the working indoor, outdoor and wiring screens that the design program already has. Their F/M branches should be active, and the shell's own buttons should still switch between screens. Leaving the outdoor and wiring screens should keep the same data the design program keeps: the outdoor tree order and the working wiring data.

Today FM_Indoor_Form, FM_Outdoor_Form and FM_Wiring_Form each build one Label in panel2 through their own InitializeComponent. The title text comes from CF_Indoor.specialLabel for indoor, from Get_Language(2, 1, 1, 1) for outdoor, and from Get_Language(DisplayNo, 0, 1, 1) for wiring. Nothing else is on these screens. The wiring screen's FormClosingProsess calls SaveData2MDB(Utils._Series, false) on the shared tables. So the shell switches correctly between screens 1, 2 and 4, but each one is empty.

NewVRF already has Indoor_Form, Outdoor_Form and Wiring_Form, and their series branches (Utils._Series FM) handle the F/M dialogs and drawings. Rebuilding all of that here would duplicate a lot of logic. Opening those forms as separate windows would break the shell's single work area and its button switching. I will host each NewVRF screen inside panel2 instead. Each F/M form keeps a field for its screen. On Load the screen is set TopLevel = false, made borderless and docked to fill, then added to panel2 and shown. The hosting code is the same for all three screens, so it belongs in one small static helper.

Order in Load matters. disp_Controls_Caption walks the shell's controls and only knows the shell's own control types, so it has to run before the foreign screen is added. NewVRF's screens position themselves relative to NewVRF.Forms.Base_Form._DispForm on Load, so _DispForm must be set to the hosted screen before Show. Each NewVRF screen also has its own menu row named panel1. Two rows of menu buttons would conflict, so I hide whatever Controls.Find("panel1", false) returns. The search is over direct children only. If a screen has no such row, nothing gets hidden and the screen still shows.

The public members the shell calls keep their names but now forward to the hosted screen. specialLabel calls gScreen.specialLabel(), OutDoorSpecialLabel and redispWiring forward the same way, and the wiring FormClosingProsess calls gScreen.FormClosingProsess(false). That replaces the direct SaveData2MDB call with what the design program's shell does when leaving wiring. The outdoor screen needs its tree order kept when it closes, so FM_Outdoor_Form hooks FormClosing and calls gScreen.FormClosingProsess(). The outdoor Prefarence_Changed handler stays registered, because the shell raises that event without a null check. The Name assignments move from the deleted InitializeComponent methods into the constructors. Indoor's Load no longer sets a title, and wiring's Load no longer goes through redispWiring. Both now run the caption walk, then host the screen, then call WatchDisplayStatus or ChangeMenuBtnBackColor as before. The CF_Indoor field and the labels go away. The Drawing using may become unused.

Some points still need a check. Each hosted screen is created in a field initializer, so every F/M form instance builds its NewVRF screen at construction, even before Load. _DispForm is global, so whichever F/M screen loaded last owns it. That matches showing one screen at a time, but it is worth confirming on the switch path. Indoor gets no closing hook here. If NewVRF's indoor screen needs cleanup on leave, that still needs a look.

A test should load each of the three F/M forms and check several things: panel2 holds the NewVRF screen, non-top-level and docked fill; its panel1 is hidden; _DispForm points at it; and the shell's captions were applied. Closing the outdoor form should reach the hosted FormClosingProsess. Calling the wiring FormClosingProsess should pass false through. specialLabel, OutDoorSpecialLabel and redispWiring should each reach the hosted screen.